Leaving the workspace back to the startup screen does not work as intended. The startup window becomes the main window but never appears, so once the workspace closes, nothing is visible on screen. Separately, every workspace window stays subscribed to terminal theme changes after it closes, so a closed workspace keeps reacting to theme updates and is kept alive. Going back should show the startup window, and a closed workspace should stop responding to theme changes.

In the key handler that returns to the startup screen, the code saves the workspace session state, then sets `d.MainWindow` to a new `Views.StartupWindow`, then calls `Close()`. Setting `MainWindow` on the classic desktop lifetime only swaps the reference and never shows the window. So the workspace closes and the new startup window stays hidden. I'll keep the new window in a local, assign it as `MainWindow`, then call `Show()` on it, all before `Close()`. Making it the main window and showing it before the workspace closes probably also keeps the lifetime from shutting down, depending on the shutdown mode, which still needs a look.

The constructor subscribes to `TerminalThemeService.Current.Changed` with an anonymous lambda and never unsubscribes. That service is a long-lived singleton, so it holds on to each closed workspace and calls `ApplyWorkspaceTerminalSkin` on controls that are already torn down. That inline lambda can't be removed, so I'll move the handler into a named method, subscribe that method, and unsubscribe it in a `Closed` handler. I'm typing the event args as `object?` to fit whatever delegate `Changed` uses, which still needs checking. Tests should check two things. First, the startup window is visible after the return-to-startup action. Second, raising a theme change after the workspace closes no longer calls into it, including when the workspace has been reopened more than once.